The 062 reports rpt_HenvEpi and rpt_HenvEpiSE need the response message stored under a given message GUID. Today this controller cannot return one, so the reports cannot show what was sent back for a referral or episode.

The controller currently offers KITH XML helpers such as getting the employee ID from XML for a service provider. It has no way to load a stored message by its GUID. RemittanceController.GetRemittance already reads a row from MessageCentral by MessageGUID through an adapter. I will follow the same pattern: a parameterized select on MessageCentral with the GUID passed as a SqlParameter, run through DA.DatabaseFactory.ExecuteDataSet and mapped by a RemittanceResponseAdapter. The adapter will probably be new alongside the RemittanceResponse entity, so I still need to check that it maps the columns the reports read. I prefer this to a separate query path per report because the reports then read the data the same way remittances are read.

If no row matches, I throw an exception that names the GUID and the table, as GetRemittance probably does. If more than one row matches, I take the first. rpt_HenvEpiSE also needs the patient's CustomerNo, so the data-part enum gets PatientNo as an alias for Basic. A test should cover a known GUID returning its response and an unknown GUID throwing the "not found in table MessageCentral" error.